Resource categories for textures and sprite lists are named differently from one file to the next. SequenceMan uses ResCategoryID.System, the title screen uses TelvefenResCtg.ResId.Sequence, the gallery uses Define.ResCtg.Lyt and Lyt_Ex, and the main game casts ResCtgID values to int. The managers treat these as plain category keys, so nothing shows which ones are meant to be distinct, and it is easy to load into one and free from another. We want one shared set of category identifiers used the same way everywhere: system-resident, per-sequence main, and per-sequence extra.

In SequenceMan, everything resident for the whole run is created under ResCategoryID.System. That covers the system.png texture in load phase 0 and the system sprite lists (screen filters, pause, now-loading, alert background) in phase 100. It also covers the font, interface, shadow and object textures in phase 200 and the large block of Main_, System_ and alert sprite lists in phase 300. onExit frees the same category with deleteSpriteListFromResCtg and deleteTextureFromResCtg. The logic works. The problem is the key itself, which comes from an enum that none of the other tasks use.

The cause is that each task picked its own source for category keys. Task_Title uses TelvefenResCtg.ResId.Sequence. Task_Gallery uses Define.ResCtg.Lyt and Lyt_Ex. Task_MainGame uses (int)ResCtgID.Task_MainGame and Task_MainGame_Stage. Whether two of these collide depends on the integer values behind unrelated enums, which nobody can read off the call site. The real model is simpler. There is a system category that lives for the whole run. There is a main category each sequence loads into and clears on exit. There is an extra category for content that is swapped inside a sequence, such as a gallery detail picture or a map stage. I am defining these once as AppDef.RES_CTG_SYSTEM, RES_CTG_MAIN and RES_CTG_EX, and every caller will use them.

I could instead keep one of the existing enums and point everything at it, but none of them fits. ResCategoryID names a single member. ResCtgID is named after one task and needs int casts. Define.ResCtg names are layout-specific. Plain shared constants remove the casts and the per-task naming. The manager signatures probably accept them unchanged, but I still need to check how the managers type the category parameter.

In this file the change is only a key substitution. The load phases, file names, filter modes, sprite list IDs, types and capacities stay as they are. The order in onExit also stays, with sprite lists deleted before textures. The edge case to watch is collision. RES_CTG_SYSTEM must be distinct from MAIN and EX. If it were not, a sequence task's onExit, which frees MAIN and EX, would also tear down the resident fonts and interface lists that SequenceMan still draws with. MAIN and EX must also differ, because the gallery and the main game free EX mid-sequence while keeping MAIN loaded.

The other tasks switch over too. Task_Title moves to MAIN, Task_Gallery moves to MAIN and EX, and Task_MainGame's stage category maps to EX. After that the old enums may have no users left. Removing them is for a separate look across the project, and it is worth searching for any remaining ResCategoryID or ResCtgID references.

A test should load the system resources and then run a sequence that creates and frees MAIN and EX, and confirm that the system sprite lists and textures survive. It should also check that freeing EX mid-sequence, as the gallery does between pictures, leaves MAIN intact. Finally it should confirm that SequenceMan's onExit releases everything created under RES_CTG_SYSTEM.